Two problems with saved state in the main window. First, when the upload queue is saved, files that were removed or already uploaded since the last save come back on the next start, unless the queue happened to be completely empty. Only what is in the queue at save time should be restored. Second, choosing "Set as a default gallery" from the gallery tree's right-click menu acts on whichever node is selected, not on the one that was right-clicked. Also, making the current default gallery the default again loses its bold marking. The tree should always show the real default in bold.

The queue save clears the numbered registry slots (n, n-URL, n-Gallery) only when lvImages is empty. Otherwise it relies on the save that follows to overwrite slots 0 to Count-1 by item index. If the list has shrunk since the last save, the slots at Count and above are never touched, and the next start reads them back as queued files. The fix is to drop the empty-list condition and always walk the slots from 0, deleting each until ReadFromRegistry returns an empty string, before writing the current items. I could instead delete only the slots from Count upward. A full clear is simpler, though, and also covers the case where SaveQueue is off, where nothing should survive at all.

For the menu handler, SetAsADefaultGalleryToolStripMenuItem_Click reads tvGallery.SelectedNode. A right-click on a TreeView does not move the selection, so the handler writes the wrong gallery to DefaultGallery and DefaultUploadURL. If nothing is selected, it fails on Nothing. I will take the node from cmGallery.Tag instead. That means tvGallery_NodeMouseClick has to store the right-clicked node there before the menu opens, and I need to make sure it does so for right-clicks. Selecting the node on right-click would also work, but it changes what the user sees selected for a menu action, and storing it on the menu keeps the intent explicit.

Both places that set the default have an ordering bug. This is the menu handler and the handler that works from e.Node. Each bolds the new node first and then resets the font of the previous default, which is held in tvGallery.Tag, back to tvGallery.Font. When the previous default is the same node, that reset removes the bold that was just applied. I will reset the old node first and then bold the new one, in both handlers. After that, tvGallery.Tag is set to the new node as before.

Edge cases to check: tvGallery.Tag may be Nothing before any default is chosen, which the IsNot Nothing guard already handles. In the queue save, the clear loop stops at the first missing slot. A gap in the numbering would leave later slots behind. Since saves always write a contiguous range from 0, that should probably not occur.

Tests should use the existing harness: reset the settings, start the program, and drive the form. For the queue, save a queue of several files, then save again with fewer. Restarting should show only the remaining files, and no slot at the old higher index should remain in the registry. For the menu, set a default, then right-click a different, unselected node and choose the menu item. The registry's DefaultGallery should name that node, and it should be the only bold node. Setting the current default again should leave it bold.